The form-resizing code is cluttered with explicit casts to float. The values are already promoted to float by the fields and operands they meet, so the casts are redundant. They make the scaling arithmetic harder to read and trip analyzer warnings about unnecessary casts. The scaling behaviour must stay exactly as it is.

In the FormResizer constructor, form.Width and form.Height are cast to float before being stored in originalWidth and originalHeight. Those fields already receive float values, since ScaleControls divides by them to get float scale factors. The int-to-float conversion is implicit in C#, so the cast adds nothing. The same holds in ScaleControls: dividing form.Width by originalWidth already promotes the int to float, because the other operand is float. So removing the casts changes no results, and integer division cannot creep in as long as originalWidth and originalHeight stay float.

The scaling loop elsewhere has the same pattern in left * scaleX and similar expressions, and it gets the same cleanup. The outer (int) casts remain, because narrowing back to int is required. A sweep of other redundant casts in the project, such as the byte formatting and the ushort literals, probably belongs to the same cleanup. A test should pin down that controls still land at the same positions and sizes after a resize.